The build controller no longer compiles. It still imports the old Triplanar.Rendering namespace, and its default rotation uses the enum member Deg0, but BuildPart.Rotation's members are now named differently. The file needs to build again, and its serialized default should still mean a rotation of zero.

The controller has a `using Triplanar.Rendering;` at the top, and it sets its serialized `rotation` field to `BuildPart.Rotation.Deg0`. The rotation enum now names zero rotation `R_0`. The other new code relies on this: `GhostBuildPartManager` casts the enum to an int and multiplies it by 90 degrees, so `R_0` is probably still the value 0. As far as I can tell, this file no longer needs anything from the Triplanar.Rendering namespace. So I drop the import and switch the default to `R_0`. I am not adding a compatibility alias. That would keep two names for one value and blur the intended naming.

Unity serializes enums by integer value, so scenes and prefabs that stored Deg0 should keep the same rotation, provided `R_0` really is 0. I still need to search the rest of this file and other scripts for any remaining `Deg90`-style names or Triplanar references. A quick check is that the project compiles and that a newly added controller shows zero rotation.